The deploy window gets row statuses wrong. Killing one running deploy can mark a different row "Killed", because the last task to finish picks up the kill, not the one that was killed. A failed cube still ends up "Finished", so nobody can tell it broke. The Kill/Rerun button always reruns through the deploy path, even in a window opened in the other mode. The process map is also read and written from several tasks with no guard. Each row should show its own real outcome, and a rerun should use the window's mode.

Right now the window tracks kills with one `isKilled` flag for the whole window. `btnKill_Click` sets it under `locker` and kills the process. In `startProcTh`, whichever task gets out of `WaitForExit` next with the flag set marks its row "Killed" and clears the flag. With two deploys running, killing one can label the other. `startTh` catches an exception, shows a message box, and then calls `ChangeStatus(el, "Finished")` anyway. `startProcTh` has no handler around `CubeRoleList.Deploy`. If Deploy throws, the row probably stays "Started" forever. `procDict` is changed from pool tasks and read from the UI thread with no lock. On top of that, the rerun branch always starts `startProcTh`, whatever `isAsync` says.

The fix for the kill mix-up is to remember which process was killed. I'll replace the flag with a `List<Process> killed`. The button adds `prcss` under the lock before calling Kill. After `WaitForExit`, the task calls `killed.Remove(OProcess)` and marks its row "Killed" only if that returns true. Remove also clears the entry, so no stale marker is left for a later run. I choose a list over a set because reference equality on Process is all I need and the list stays tiny. Keying by cube name would bring back the collision that `procDict` already has.

Errors get real statuses. In `startTh`, a local `status` starts as "Finished" and the catch switches it to "Error". The final `ChangeStatus` then goes under `locker`, like the other status writes. Deploy now throws on a missing .sln or a failed rebuild, so `startProcTh` needs a try around the call. On failure it shows the same kind of message box, sets "Error" under the lock, and returns. It must not touch `procDict` or wait on anything.

Every access to `procDict` gets `locker`: the add, the UI-side `TryGetValue`, and the cleanup. The cleanup has an edge case. Two rows on the same cube share one key, and only the first one's process is stored. When the second row finishes, it must not remove the first row's entry, or Kill could no longer reach a process that is still running. So I'll remove the entry only when the stored process is the same object as `OProcess`. The single-entry-per-cube limit stays for now. I'll leave the "first wins" comment so that is clear. `OProcess.Close()` still runs before the cleanup. Comparing references after Close is fine.

For the rerun, I'll branch on `isAsync`: `startTh` in async mode, `startProcTh` otherwise. That matches how the kill branch already treats the modes. The kill branch fires only when `!isAsync`, so a killed process always belongs to a `startProcTh` task, and `killed` only ever sees those.

Tests should check three things. Killing one of two concurrent deploys marks only that row "Killed" and the other "Finished". A throwing Deploy or build leaves its row at "Error". A rerun in async mode goes through the same path as the first run. The Deploy tests in the other file now run with a timeout and a large solution to catch the drained-output stall. The window's status logic is probably easier to pin down if process start can be faked, and that still needs a look.